When a signing session is started, the Wacom tablet stays blank. InitSign keeps the fields and pages but never puts anything on the tablet's screen. The tablet should show the first page of the document and take touches for the fields, so that signatures can actually be captured.

In the STU_530 helper, the static `cbo` wizard control is only ever declared. Nothing assigns it, so the tablet shows nothing. FormSTU_530.InitSign resets its flags and stops there. The helper already has `cci`, which takes the pages, a top offset, a page index, a height, the fields, one further argument, and the WizardParams, and which registers the touch handler. What is missing is an entry point that stores the wizard, the SigCtl and the HomePageViewModel in the helper's statics and then calls `cci` for page 0 from the top. I prefer one internal method over having the form set three statics itself, because the ordering stays inside the helper. The null argument I pass to `cci` needs a check that it is acceptable there.

Other pieces have to change alongside this. Floater's initSig must create the AxWizCtl and SigCtl. That means the view model has to call initSig before signDocument, not after it; otherwise the first session gets null controls. FormSTU_530 needs the SignService for the ink, width, who/why and biometric parameters, and it needs the view model to conclude the signing. The code gives no screen height, so I use the first page's Height as the visible band. An empty page list would fail at First(). A test should check that the first session starts on non-null controls, shows page 0 at offset 0, and that Ok writes each signed field's image into the matching Campo.